The code that builds the card-write command uses local names that say nothing about what they hold. The string that gathers the five mode flags is called `anXing`, and the two-byte serial taken from `UserHelper.xuliehao` is called `GD`. Anyone checking the command against the card layout has to trace each variable back to find out what it is. These two locals should be given names that match their contents, as the neighbouring card-writing code is also getting. The bytes written to the card must not change at all.

The method builds `command` by joining fixed-width hex segments. The segments are `ICCard.ICWriteDataHead`, then the serial, then the card number, the floor selection, the lift 1 data, and so on, ending with `bubancishu` and the mode byte. The mode byte is made from five characters. They come from `rdbyz46`, `rdbyz7`, `rdbyz6`/`rdbyz5`, whether `txtyz7.Text` has any length, and whether `rdbyz1` is checked. The string is left-padded to eight characters and passed through `Getkxlc`. The serial is `UserHelper.xuliehao` converted to int, written as hex, padded to four digits and split into two spaced bytes. The logic is fine. The only problem is that the locals carrying these values are `anXing` and `GD`. Neither name tells a reader that one is the flag byte and the other is the serial, and the surrounding comments have to make up for it.

I want names that match the field. `biaozhiwei` fits the flag byte, and `xuliehao` fits the serial, the same word as the property it is read from. The local `xuliehao` does not clash with `UserHelper.xuliehao`, because that one is always reached through its class name. I still need to check that the method has no other local or field called `xuliehao` or `biaozhiwei` that the new names would shadow or collide with.

I am choosing a pure rename over reworking the code. I could fold the repeated if/else appends into one expression, or move the serial formatting into a helper. Either would touch behaviour that the comments describe carefully: the untrimmed length check on `txtyz7.Text`, which has to agree with the later lift 2 check, and the first-four-digits truncation for serials above 0xFFFF. Both quirks stay as they are. The rename leaves every expression, the padding, the `Getkxlc` call and the order of the segments in `command` untouched.

Every use has to change together. That covers each append to the flag string, the `PadLeft` and `Getkxlc` lines, the three serial-formatting lines, and both places where the locals go into `command`. If one is missed, the code either fails to compile or picks up a stale value. The related card-writing code is getting similar renames, such as lift ids and floor masks, so the naming across these builders probably ends up more consistent. Anything elsewhere that reads these locals by name would need a look, although as locals they should not be visible outside the method.

A test should pin down that `command` is identical before and after the rename for a fixed set of inputs. The inputs should include each radio-button combination, an empty and a whitespace-only `txtyz7`, `rdbyz1` both checked and unchecked, and a serial small enough to fit in four hex digits.